The dungeon tests only cover one path: clearing a story stage. Nothing checks that the hero dying fails the stage, with the failed result shown and the stage left uncleared. Adventure mode's difficulty and reward scaling by clear count has no test, and neither does infinity mode's timed difficulty steps or best-time record. The wanted outcome is tests for these flows that run on the same shared test scene. The scene setup and the wait for the result popup should not be copied into every test.

Today the test base builds a minimal dungeon scene with a CharacterManager, DungeonLevelManager and EnemyManager, then creates the manager under test. The only story test enters the scene by hand. It boots, sets SceneNavigator's param to a SceneLoadParams for stage "1-1", registers the result popup prefab and calls Scene<DungeonManager>. Then it polls until a popup is visible and casts the single popup to StageResultPopup. A second story test, for the hero's death, would repeat all of that, so I want both pieces in the base class. One helper enters the "1-1" stage of a chapter tree the way chapter select does. The other runs until the result shows and returns it. Both story tests then read the same way.

The adventure and infinity managers probably need a floor loader in the scene. So the shared scene gets a DungeonFloorLoader with a SpriteRenderer target and a single 1×1 sprite. That should be enough for it to pick a floor without real assets, though how the loader uses them still needs a look. The story tests share this setup too, so it must not change their behaviour.

The result wait goes from 300 to 600 steps. A death-driven failure probably takes longer to reach the popup than a clear, and a higher ceiling only costs time when something is already broken. Single() also pins that exactly one popup appears. The failure test should check that OnDungeonFail fires once, that the state returns to DungeonIdle with IsPlaying false, that the failed title shows and the clear title does not, and that the runtime tree's "1-1" node stays uncleared.